The security token service carries a few pieces of redundant code that make it harder to read than it should be. A boolean is produced through a ternary that returns true or false, and some methods store a repository result in a local variable, or null-check it, only to return it unchanged. The goal is to tidy these spots so the intent reads directly, while every method keeps exactly the same results, messages and exception handling.

In the token validation response, Status is set with `timeRemaining.TotalSeconds > 0 ? true : false`. That is just the comparison itself, so I assign the comparison directly. StatusCode and Message stay as ternaries because they pick between strings. GetTokenPersintence awaits GetByTokenAsync, returns null when the result is null, and otherwise returns the result. Both branches return the same value, so the method reduces to returning the awaited call. The update method stores UpdateAsync's result in isUpdate and then returns it. The disable method does the same with DisableTokenByModelsAsync and isComplete. Both can return the awaited call directly.

I keep the await inside each try block on purpose. Returning the Task without awaiting would let exceptions escape the catch, and that would change behaviour. The null guard before mutating the token in the update method has to stay, because there the null check does real work. The same cleanup is probably worth doing elsewhere in the codebase, for example in the vacation code's boolean ternaries and a redundant cast. Behaviour should not change. Tests should confirm three things: a token with time remaining yields Status true, and an expired one yields false. A missing token still returns null from GetTokenPersintence. A repository exception is still caught rather than propagated.